Several test classes each repeat the same boilerplate to start the game from a prepared save. They build a Game with a lambda that writes a JSON string to PlayerData.json in the save folder. Some classes also keep their own copy of a helper that quits the game and parses the saved file. Each file has its own variant of this plumbing, so the tests are noisy to read, and new tests copy it again. I want one shared, obvious way to start a game from a save string and to read back what it saved, with every test using it.

Today this test class has a private static Start(string json) that constructs a Game with a setup callback. The callback writes the json to PlayerData.json inside the folder it is given. Every test here calls Start with either PlayedSave(...), a hand-written older-version save, or a deliberately corrupt string. The other test classes do the same thing inline in their Hub helpers, with the callback and the File.WriteAllText call spelled out each time. Two of them also define an identical static Saved(Game) that runs "quit" and then parses PlayerData.json from game.SaveFolder. The save file name and the write-then-start pattern are therefore duplicated in many places.

The fix is to move both pieces onto Game itself. A static Game.FromSave(json) will seed the save and start the game. An instance Saved() will quit and return the parsed JObject. I could keep a local Start here that wraps FromSave, but it would just be an alias. Putting the factory on Game keeps the file name "PlayerData.json" in one spot and lets every class share it, and a name that reads as "from save" is clearer at the call site than "Start". The tests in this class still read the file directly through the SavePath helper. I leave it alone because these tests inspect the raw text, including a corrupt backup and a migrated file, rather than going through Saved().

FromSave must pass the string through unchanged. The corrupt-save test depends on the exact truncated JSON landing on disk, since it later compares the backup's contents to it byte for byte. The migration test likewise needs the 1.0.8 payload written as-is, so the loader sees the old ApplicationVersion. FromSave should therefore do no parsing or normalising, just write and construct. The Game constructor that takes a folder callback probably stays, for anything that needs more than a single file.

Every converted test should keep its current assertions, which shows that FromSave behaves exactly like the old callback. Those assertions cover continue into the hub with coins and party intact, continue into the ascension tree when it is unlocked, migration stamping Application.version, the corrupt file being moved aside as PlayerData.invalid-*.json, and the new-game confirmation. In the classes that used Saved(game), switching to game.Saved() should give identical JObject contents for coins, party and expedition state. The shorter setup also makes it cheap to add new scenario tests, such as one seeding a Pyromancer save.